The start-up tests already check that a drone command issued through the connection wrapper reaches the drone endpoint. Nothing yet checks the simulator path. When a scenario is played from the app, the request should go to the simulator at the address in the settings, on the app's fixed simulation port. The simulator's reply should then come back through the normal response event. Without a test, a wrong address or a dropped reply can slip through unnoticed.

The existing host test starts a session, calls a drone command through ConnectionUnityWrapper, and uses a GrpcWebPeer to check that the Takeoff call arrived with the right request. Scenario commands go through the same wrapper but to a different target: the simulator, which the app probably reaches on port 83 of the settings' SimulationIP. No test covers that path, so a regression in how the simulator endpoint is resolved, or in how its reply is forwarded, would go unnoticed.

I'll model the new test on the Takeoff one rather than build separate scaffolding. A GrpcWebPeer listens on 83 and answers with a DeviceResponse carrying Ack and a recognisable description. I subscribe to OnResponseRecieved and collect answers in a concurrent queue, because the callback may fire off the test thread. Then I call SendPlayScenarioRequest(7) and use session.RunUntil to wait for an answer. The test should pin down four things: the answer's description is the peer's "playing", the peer saw a call whose path ends in /PlayScenario, the parsed PlayScenarioRequest has ScenarioId "7" (the integer arrives as a string field), and the session quits with 0. I match the path with EndsWith because I'm less sure of the simulator service's full name than of the drone one.

PlayScenarioRequest lives in the Absorber.Protocol namespace, which probably clashes with the _Absorber names, so I fully qualify it with global::. I also add the MapLocatables.Request using, which the scenario request API probably needs. No production code changes.